The LightShaftScaling script is hard to read. Many lines carry redundant casts and parentheses. Light lookups use the old non-generic GetComponent with a cast. Single-use temporaries like raydistance and maxLength just copy hit.distance or MaxDistance. Sampling a texture colour onto the shaft's own material goes through a pointless cast of transform to Transform and then to Material. I want the script tidied so that it reads cleanly and idiomatically. Behaviour must stay exactly the same: shaft length still follows the raycast hit or MaxDistance, and sampled colours still reach _SampleColor.

Right now the script picks MaxDistance from the parent's Light, or else from its own Light, when no LightSource is assigned. Each lookup uses GetComponent(typeof(Light)) followed by "as Light" and then reads range. Both raycast branches first copy hit.distance into raydistance, or MaxDistance into maxLength, each wrapped in parentheses, and only then set localScale.z. The texture-sampling block wraps mainTexture in three layers of parentheses before the Texture2D cast. It also writes the colour through ((transform as Transform).renderer.material as Material).

The cause is just accumulated noise, not a bug. transform is already a Transform and renderer.material is already a Material, so those casts do nothing. The MonoBehaviour's own renderer property is the same component that transform.renderer reaches, so I can drop the transform detour. The generic GetComponent<Light>() returns a typed Light and removes the cast. I keep the existence check in the if condition as GetComponent(typeof(Light)), because only the value-reading lines need to change. That check still decides whether the parent's range is used.

I keep the mainTexture "as Texture2D" cast. mainTexture is typed Texture, so the conversion is real; only the extra parentheses go. The temporaries in both raycast blocks get inlined, and the hitScale/maxScale copy-modify-assign pattern stays. Vector3 is a struct, so localScale.z can't be assigned directly. There is one edge case I leave alone. If neither the parent nor the object has a Light and LightSource is null, the fallback still dereferences a missing component. It threw before and it still will, because this is purely a readability pass.

No other files need changes. A test should pin down that a hit at a known distance sets localScale.z to hit.distance and a miss sets it to MaxDistance. It should also check that MaxDistance comes from the parent Light's range when the parent has a Light and from the object's own Light otherwise. Finally, it should check that sampling a readable texture sets _SampleColor to the bilinear pixel at the hit's texture coordinate.